The devices tab is out of step with the renamed enum members in the shared model. It still refers to old names for the driven control state and the RPM sensor kind. It should use the current names so the app builds again and the editor works as before: the "controlled by FanTray" toggle is preset from the status, and the fan-speed sensors fill the RPM picker.

In DevicesViewModel, ReloadEditor presets _selectedDriven by checking whether status1?.Control equals DeviceControl.Driven. The sensor loader fills RpmOptions with sensors whose Kind is SensorKind.Rpm. The model enums have since been renamed. Labels now switches on DeviceControl.FanTray, None, Driver and NotSupported. SensorRowViewModel now uses SensorKind.Fan where it used Speed. AirflowViewModel filters on DeviceType.Fan. So the old members probably no longer exist and this file stops compiling. The state Labels describes as "Controle: FanTray (segue a curva do modo ativo)" is DeviceControl.FanTray, so that is the right value for "driven". The RPM wire reading is SensorKind.Fan, which SensorRowViewModel shows as "rpm".

This is only a mapping fix, with no change in behaviour. I keep _selectedWritable and CanChooseControl as they are: OffOnly, FixedHighOnly and NoFanHardware are not touched here, so I should check that those names still exist. A test should confirm two things. A device whose status is FanTray starts with the driven checkbox ticked. RpmOptions lists only Fan-kind sensors after the "Nenhum (sem fio de RPM)" entry.